Today an order file for the selected seller can only be set by picking it in the file dialog after clicking the find-file button. Tests (and any other caller) need to set that order file from a known path without opening the dialog. Setting it that way should behave exactly like choosing the file in the dialog.

Right now btn파일찾기_Click shows openFileDialog1 and, once the user picks a file, builds a 주문수집워커인자 from the current row of dg판매처목록, the seller in 열설정판매처, openFileDialog1.FileName, sheet index 1 and header row 1. The only way into that setup is through a modal dialog. An automated test that drives the order-collection screens cannot answer that dialog, so it has no way to supply a temporary order file.

I'll move everything after the dialog check into a private method that takes the file path as an argument. The click handler keeps the dialog and then calls the method with FileName. The sheet and header-row defaults stay in that shared method, so the two paths cannot drift apart. The method still reads dg판매처목록.CurrentRow, which means a caller has to have a seller row selected first, probably the same way the UI does. A test should check that passing a path gives the same worker arguments as choosing that file in the dialog.